Several message-key constants in the KopFup editor's constants class have garbled identifiers. Names such as ErrorNoReadEvtaLinllowed or ErrorNoDirectPeripherieEvtaLinllowed carry a meaningless fragment in place of readable English. The same garbling shows up in the safety interface's constants. The names are hard to read, hard to search for, and easy to mistype. Please give them clean names that describe the message, and update every reference across the solution. The message key strings must stay exactly as they are, so that lookups and existing translations keep working.

The constants class in Siemens.Welrator.Safety.Editors.KopFup.Constants maps C# names to S7FCO message keys. Most entries read naturally, such as ErrorFcInParamWriteAccessNotAllowed and ErrorInvalidDbAccess. Six stand out: ErrorNoMultiInstanceBlockStaticDataEvtaLinllowed, ErrorNoMultiInstanceDataEvtaLinllowed, ErrorNoNestedMultiInstanceBlockEvtaLinllowed, ErrorNoDirectPeripherieEvtaLinllowed, ErrorNoStaticIdbParamEvtaLinllowed and ErrorNoReadEvtaLinllowed. Each one has an unclear "EvtaLin" fragment fused into the word "allowed". Their string values are fine, for example "S7FCO_ERR_NO_READ_ACCESS_ALLOWED". Only the identifiers are damaged.

The same fragment appears in the safety interface's nested constants. There it affects ErrNoDirectPeripherieEvtaLinllowed, ErrNoStaticIdbParamEvtaLinllowed, ErrNoMuiltiinstBlkStaticDataEvtaLinllowed, ErrNoNestedMultiinstBlkEvtaLinllowed and ForbiddenDbEvtaLinfterJmplabel. In that last name it has eaten into "after" instead of "allowed". So I'm treating this as one naming cleanup that spans files, not a local edit. I'll rename the editor constants to ErrorNoMultiInstanceBlockStaticDataAllowed, ErrorNoMultiInstanceDataAllowed, ErrorNoNestedMultiInstanceBlockAllowed, ErrorNoDirectPeripherieAllowed, ErrorNoStaticIdbParamAllowed and ErrorNoReadAllowed. The interface names get the matching cleaned forms, and the jump-label one becomes ForbiddenDbAfterJmplabel.

The keys themselves suggest another option: spell the names in full, for example ErrorNoReadAccessAllowed, so they mirror the key word for word. That would be closer to the string. However, it would make the editor names differ from the interface constants, which are being cleaned to end in "Allowed", and from sibling names that already drop words from their keys. I'll stay with the shorter "...Allowed" forms so both files read the same way. The slight mismatch with the key text is harmless, because the key string is what matters at runtime. One oddity stays: ErrNoMuiltiinstBlkStaticDataAllowed still carries the "Muiltiinst" misspelling. Fixing it is a separate concern, and I'd rather not widen this rename.

I also considered keeping the old identifiers as Obsolete aliases so existing callers compile unchanged. These are public const fields. Consumers compiled against them bake the string value in at build time, and the values aren't changing, so already-built binaries are unaffected. Source consumers would break. These constants are probably used only inside this solution, though, so a clean rename with every reference updated is simpler than carrying aliases around. I still need to check whether anything outside the solution references these names before I drop the old ones.

The remaining work is finding every use. That means checker code that raises these errors, any switch or dictionary keyed on the constants, and tests that assert on them. A build will catch any reference I miss, since the old names will no longer exist. I'll also search the whole tree for "EvtaLin" afterwards, so no stray occurrence survives in comments, string literals or other constant classes. I should also check whether any code builds message keys from member names by reflection, because a rename would change that behaviour. That seems unlikely, but it's cheap to verify.

For tests, the key property is that every renamed constant still equals its original string, for example that ErrorNoDirectPeripherieAllowed is "S7FCO_ERR_NO_DIRECT_PERIPHERIE_ACCESS_ALLOWED". A small test that compares the editor constants with their interface counterparts would pin that down and catch drift later. Any existing diagnostics tests that check emitted keys should pass unchanged. If they don't, a value was altered by accident.